The car spawner's timing loop is hard to read and hard to work with. The code that makes one car sits deep inside a long chain of lane and track conditions, so you can't easily see when a car spawns versus how it spawns. We are now running the Freeway scene from a host harness with fixed seeds and tests. Spawning a single car should be one self-contained step that can be reasoned about and checked on its own. What the game does must not change: same cars, same random offsets, same layers, same speeds, same stop behaviour.

Today the instantiator's loop checks a long disjunction of orderLayer and counter-against-track conditions. When one matches, it runs a large inline block guarded by !stopCars. That block picks a random prefab index from cars and instantiates it at the instantiator's position. While counter is between 0 and 9 inclusive, it nudges the new car's x: layers 18 and 17 get 0 to 3, layers 16 and 15 get -3 to 0, and layers 14 and 13 get 0 to 1. It then parents the car to the instantiator and sets the Cars component's speedCar to speedFast. Finally it sets the first child's SpriteRenderer sortingOrder to orderLayer and records carOrderLayer. After the condition, a timer accumulates Time.deltaTime.

The problem is structure, not behaviour. The "when" (the track schedule) and the "how" (building one car) are tangled in a single method. Both are long, so the nesting runs several levels deep. With the harness now loading the scene under a fixed seed and tests stepping frames, I want the act of making one car to be a single named unit. It should be easy to read, to call, and to reason about when a test asks why a car did or didn't appear.

I'll lift the whole guarded block, stopCars check included, into its own private method with a short comment. The branch that matched the schedule then just calls it. I keep the stopCars guard inside the method rather than at the call site, so every caller gets the stop behaviour for free. I considered collapsing the six per-layer offset branches into pairs or a lookup. That would change the order and number of Random.Range calls only if I got it wrong. It is also a separate cleanup, and I don't want to risk the seeded sequence shifting, so the branches move over verbatim. The unused posY local moves too; removing it is harmless but not the point here.

Moving the block out of the loop means everything it reads must be a member rather than a local of the enclosing method. That covers cars, index, stopCars, orderLayer, speedFast, carOrderLayer and, importantly, counter, which the offset check still uses. I need to confirm counter is a field and not a loop-local. If it were local, the offset window would need to be passed in. The random call order has to stay exactly the same: one Range for the prefab index, then at most one for the offset. Only then will seeded runs keep producing the same traffic.

Nothing else in this file should change. The long schedule condition, the timer loop and how the loop yields stay as they are. The host scene setup builds lanes through InstantiatorRules and configures instantiators by their public fields. It doesn't depend on where the spawn code lives, but I'll check that nothing reaches into this method by name.

A test should pin down the spawn contract rather than the refactor. With a fixed seed, after a matching frame, a new car should exist as a child of the instantiator. Its speedCar should equal speedFast, its first child's sortingOrder should equal the lane's orderLayer, and carOrderLayer should be updated. Its x offset should fall in the layer's range while counter is 0 to 9, and it should carry no offset after that. With stopCars set, no car should appear at all.